Two client problems need to be caught by the sign-in tests. When the master refuses a sign-in, the client probably sends the same login again and again instead of stopping after the refusal. Also, when two int database requests are sent before the first reply comes back, the first request's callback is lost. We want exactly one login attempt per refusal, and each int reply delivered to its own request.

The sign-in test currently checks only that a wrong password ends in `LoginError.InvalidCredentials`. It does not count how many login requests reach the master. To count them, I restart the master and register my own handler for `AuthenticationNetworkProtocol.RequestPlayerLogin` on `NetworkServer`. This probably replaces the master's normal handler. My handler counts each request and answers `success = false` with `InvalidCredentials`. I then start a client as the user, let the world settle, and assert that exactly one login arrived. That needs `UnityEngine.Networking` imported. Why the client resends is probably in its reconnect or auto-login path, which still needs a look.

The database test waits for one `SetIntProperty`. `DatabaseClientAddon` keeps a single `onReceivedIntProperty` slot, so a second request replaces the first callback. The first reply then goes to the wrong callback, the slot is cleared, and the second reply is dropped. I am changing that slot to a queue. The master answers int requests in order, so dequeuing per reply is enough, and I don't need request ids. The queue is cleared when handlers are unregistered, because requests lost with the connection get no reply. The test sends `SetIntProperty("wins", 4, …)` and then `GetIntProperty("losses", -1, …)` back to back. It waits for losses, then asserts 4 and -1. That pins the pairing, not just that something arrived.